The page print settings for the individual reports (RTI, RM, RGF, RCDS, R8 and R102) are not taken from each report's own settings node. The code checks that a report's node exists, but then reads the title, starting page number, margins, header and footer from a different node. The result is that a report prints with the wrong page layout and titles, or loses its own configuration. Each report should use the title, starting page number, margins, header and footer defined for that report. Otherwise users cannot lay out the printed reports separately.

The settings loader has six nearly identical blocks, one for each of RTI, RM, RGF, RCDS, R8 and R102. Each block first checks `if (xProg != null)`. Inside that guard it reads the attributes "titolo", "NpagIn", "margini", "header" and "footer", but it reads them from `xRel.Attributes`, not from `xProg`. So the null check protects one node and the reads go to another. `xProg` is probably the node for the current report, and `xRel` is probably a broader or earlier-resolved node. If so, every report gets the same page title and layout whatever its own node says. If `xRel` happens to be null where `xProg` is not, the result is a NullReferenceException.

The same mismatch is repeated in all six blocks. The print-settings code was most likely first written against `xRel`, then copied into each per-report block under an `xProg` guard, and the reads were never retargeted. The fix is to read every attribute in these six blocks from `xProg`, the node the guard already checks. Then the check and the use agree, and each report picks up its own settings. I will keep the guard as it is.

The six blocks are so alike that I am tempted to fold them into one helper that takes the node and the target settings object. RTI, RM, RGF, RCDS, R8 and R102 may not share a common type for `titolo`, `stampa_num_pagin`, `stampa_header` and `stampa_footer`, and I would need to check that first. This is a correctness fix, so I will only change which node each block reads from. I will leave the structure alone so the change is easy to review and matches the surrounding code. Deduplication can come later as a separate step.

Some behaviour stays the same and is worth keeping in mind. A missing attribute leaves the target field untouched, so it keeps whatever default it had. A bad "NpagIn" value fails `int.Parse`, and the empty catch swallows the error. Margins are applied only when the pipe-separated string has more than 3 parts. The header and footer arrays are filled up to `Math.Min` of the split length and the target array length, so extra segments are dropped and missing ones keep their previous values. None of this changes. But because the reads now come from the correct node, configurations that are incomplete or malformed at the report level will start to have a visible effect, where before they were hidden behind the `xRel` values.

I should also search the file for any other blocks that read from `xRel` under an `xProg` guard. Those would be the same bug, and I should look past these six. Other work is happening nearby: the shared print setting is now initialized at declaration, and some helper parameters gain defaults. That work does not touch this logic, but I will make sure nothing there relies on the old behaviour of reading from the relation node.

A test should load a settings file where the node `xRel` resolves to and each report node carry different titles, page numbers, margins, headers and footers. It should assert that each of the six report objects ends up with the values from its own node. It should also cover a report node with no print attributes, which should leave that report's defaults in place. A non-numeric "NpagIn" should leave `stampa_num_pagin` unchanged, and a header with more segments than `stampa_header` holds should be truncated without throwing.